Several device commands leave the client in the wrong state when something goes wrong. If the device refuses the login, or the link drops mid-read, the TCP socket stays open. A command list where an early command fails still reports success if the last one works. An op-mode list that begins with "0+1+2" is not recognised as class 0. The last setting in a settings response is silently ignored. Failures should close the session and show up in the returned result, and settings should be read completely. Stale sockets and hidden failures mislead users and block later sessions.

Two of these are parse errors. The op-mode check tests `value.IndexOf("0+1+2") > 0`, so a match at position 0 counts as no match. A list such as "0+1+2+6+7+8" therefore never sets `type_class` to 0. The comparison needs to be `>= 0`. The response parser probably applies a token through `set_dev_settings` only when it reaches a separator. That means the token still in `bmt_token` when the response ends is never applied. The fix is to apply any non-empty `bmt_token` after the loop and fold a non-zero result into `ret`, the same way the loop does. I still need to confirm that the in-loop path clears `bmt_token` after applying it, or the last token would be applied twice.

The larger issue is the connection lifetime. In each command method, when `login_set_1()` fails the code does `return ret` from inside the switch. That skips whatever follows the switch, which is where these methods close the connection. A refused password therefore leaves the socket open. I can make the connection close either by calling `cmd_exit()` at every early return or by switching those returns to `break`. I prefer `break`, because it sends the failure through the path the success case already uses, and the non-zero `ret` still reaches the caller. I will rely on `break` leaving the case at once, so nothing is sent after a failed login.

The log-sum and log-clear methods are different: they deliberately keep the connection open for the caller. For them, `break` alone would leave the socket open after a failure. I will add an explicit close when `ret` is non-zero, just after the switch. I will also reword their header comments to say the connection stays open only on success. The "Command set not supported" default branch in those methods also ends with a non-zero `ret`, probably -12 going by the header comment. That makes closing there consistent too.

Exceptions leak the socket in the same way. The catch blocks wrap the error and rethrow without closing anything. A device that resets the link during `get_settings` leaves the client holding a dead socket. Each of those catch blocks should call `cmd_exit()` before it throws. `cmd_exit()` must then tolerate a socket that has already failed, and I need to check that. The wrapped messages, including the repeated "tcp_cmd:reboot_device:" prefix, stay as they are.

In the method that sends `cmd_list`, the loop assigns `ret = send_cmd_set_1(...)` on every pass. Only the last command's result survives, so a failed first command can disappear behind a later success. I will start `ret` at 0 and set it to -1 whenever any send fails, while still sending the remaining commands. This keeps the loop's behaviour but reports honestly. The drawback is that the specific error code is lost, and only -1 survives.

Tests should pin down each of these behaviours. An op list starting with "0+1+2" should read as `type_class` 0. A peer that accepts the connection, reads, then resets during `get_settings` should cause an exception, and the client's socket should end up disposed. A disconnect list of two sessions where the first is already gone should fail that run, yet the second session should still be closed. A reboot with a wrong password should leave no session open. A response whose last field is the token should have that setting applied.